Managed callers of the HTML snapshot component cannot listen for its progress and status events. The event interface has no usable implementation: the event provider does not expose OnStatus and OnProgress as events, the coclass class does not declare them, and disposing the provider does not unadvise the native sinks. Under Mono, where the runtime does not create the provider itself, a caller that creates it by hand should be able to add and remove handlers for OnProgress and OnStatus, get each call in subscription order, and stop all delivery by disposing the provider.

The provider class keeps a connection point and a list of sink helpers, and its Dispose calls this.Finalize() and then GC.SuppressFinalize. The class declares no Finalize of its own, so that call reaches Object's, which does nothing: the sinks stay advised and the connection point is never released. The class also does not implement the events of _IHtmlSnapEvents_Event. It probably has add_OnStatus, remove_OnStatus, add_OnProgress and remove_OnProgress methods that do the advising, and I should check that. CHtmlSnapClass lists _IHtmlSnapEvents_Event among its interfaces but declares no OnStatus or OnProgress, so it cannot satisfy that interface. The interface itself and the CHtmlSnap coclass interface also need declaring in the interop definitions file.

In the provider I implement the two events explicitly, with add and remove forwarding to those methods. That keeps the existing cookie and sink-helper bookkeeping as the one place subscription rules live, so I do not duplicate it. I give the class its own Finalize, which takes the monitor on this, unadvises every helper's m_dwCookie, calls ReleaseComObject on the connection point and nulls both fields. The null check on m_ConnectionPoint makes a second Dispose harmless. On CHtmlSnapClass I declare the two events as virtual extern with InternalCall, matching how its other members get runtime-supplied bodies, rather than writing managed bodies that would bypass the provider.

Tests should pin down the following. Handlers fire in subscription order. Removing one handler stops only that one. Disposing the provider stops all delivery. A handler added twice and removed once still fires once. Removing a handler that was never added changes nothing. Adding a handler after all others are gone re-advises the sink. A failed navigation reports ERR_NAVIGATE through OnStatus.